The font enums and the font map holder class are declared in this text-to-texture file with an AM prefix. The rest of the code now passes LCFontSize and LCFont values (for example LCFontSize._24 and LCFont.Noa). As a result there are two competing sets of font types, and callers cannot pass their values to the MakeTexture and TextToPixelBuffers methods. I want one shared set of font types used everywhere, including the defaults of these methods. No duplicate declarations should remain in this file, and the project should build with a single naming scheme.

Right now this file declares three things besides the converter and the CharPixelBuffer struct. The first is an AMFont enum with the single value Noa. The second is an AMFontSize enum with _24, _30 and _33. The third is a serializable FontMapData class that holds a size, a font, a charMaxHeight, the font texture, a charInfo dictionary, a fontMapName, and two pixel buffer dictionaries. Both MakeTexture overloads and TextToPixelBuffers take an AMFontSize and an AMFont, and they default to AMFontSize._24 and AMFont.Noa. Other code, such as the HUD label, already builds its text textures with LCFontSize._24 and LCFont.Noa. The two prefixes describe the same concept but are separate types, so they don't mix.

I could keep the AM enums and cast at every call site, or add an overload that converts. That would keep two parallel definitions alive, and every new font size would have to be added in both places. The code around this file has moved to the LC names, so the simpler fix is to remove the AM declarations here and switch the three signatures to LCFontSize and LCFont. The member names are identical, so the defaults become LCFontSize._24 and LCFont.Noa and the method bodies can stay as they are. FontMapData refers to the AM enums, so it can't stay here unchanged. I'm removing it from this file along with the enums. Whatever still uses it has to find it in one place with the LC types, and I need to check where that is.

Some edge cases need a look. The LC size enum has to contain _30 and _33 as well as _24, because lookups keyed on size would break if a value were missing. FontMapData is marked Serializable. If anything stores its size or font fields, those are probably kept as integers, so the LC enums should keep the same order. Otherwise stored font maps would silently point at a different size. I also have to search the whole project for any remaining AMFont, AMFontSize or FontMapData references that only compiled because of this file. That includes code that builds font maps and any editor or loading code that fills charInfo and pixelBuffers.

The CharPixelBuffer struct above stays in this file. Apart from the parameter types, the TextToTexture2D MonoBehaviour keeps the same method shapes, parameter order and optional wordWrapWidth of -1. So callers that rely only on the defaults don't need to change. Callers that spelled out AM values do need updating.

For testing, the project has to compile with no AM-prefixed font identifiers left. A MakeTexture call with only text and color should produce the same texture and final width and height as before. It should match an explicit call with LCFontSize._24 and LCFont.Noa. TextToPixelBuffers should return one CharPixelBuffer per input character for each of the three sizes. Wrapping should still behave the same when a wordWrapWidth is given.